When the Mushroom_DieNoPuff audio event belongs to a switch group, playing a clip whose own loop flag is off turns off the looping that switch groups need. The sound then plays once and stops, when it should keep looping.

Right now, just before `audioMushroom_DieNoPuff_Asset.Play()`, the source's `loop` is set straight from `myClipInfoForaudioMushroom_DieNoPuff_Asset.loop`. The comment there says this deliberately overrides the loop that Awake forces on for switch groups. So whenever a switch group picks a clip that isn't marked to loop, the source stops looping. That is the bug: switch groups are meant to keep looping whatever each clip says. I'm keeping the per-clip assignment but OR-ing it with `stateGroupName != string.Empty`. That is probably the same test Awake uses to decide whether the event is a switch group, though I should check that Awake keys off the same field. Events outside a switch group still follow the clip's flag exactly.

I'm not dropping the assignment entirely. Non-switch events still need the clip flag, because one source can play looping and non-looping clips in turn. A test should cover two cases: a switch-group event playing a non-looping clip ends up with loop true, and a plain event with a non-looping clip ends up with loop false. Sibling generated event classes may have the same override and probably want the same fix.